The generated partial controller classes for procurement and sales contract editing still declare protected view-element fields that nothing uses any more. We want those leftovers gone, so the generated partials stay lean and future regeneration or hand edits don't trip over stale, misleading members.

ProcurementContractEditControllerGenerated declares _trBPINCodeRow as a protected MVCViewTableRow next to the BPIN sub-row, cell and text box fields. I believe nothing assigns or reads it any more, and the same is true of similar leftovers across the other partial files of this class and of SalesContractEditControllerGenerated. Examples are the SIIF integration table and date row, the seriousness and compliance rows and cells, and an unused AREA_NAME constant. These probably come from layout rework that left the declarations behind. I will delete only the dead declarations and keep the neighbouring fields that are still in use, such as _trBPINSubRow1 and _txtBPINCodeValue.

Because these are protected members of abstract partial classes, a hand-written partial or a derived controller could still refer to one. Before deleting anything I need to search the whole solution for each name, including views and subclasses, and then rebuild. No behaviour should change, so a successful compile, with the existing tests still passing, is the check that matters.